In the monochrome Zune LCD applet's Main, the applet variable is declared and set to null, then assigned on the very next line. The extra null step adds noise and suggests the variable might be used before it exists. I'd like it cleaned up to a single declaration, with behaviour unchanged.

Right now Main declares `LcdApplet applet = null;` and then assigns `new LcdApplet("Zune LCD (Monochrome)", LcdAppletCapabilities.Monochrome, false)` on the following line. Nothing runs between the two statements: no try block, no branch, no read of `applet`. So the null start value is never seen. It was probably left over from an earlier structure, maybe a try/finally that needed the variable declared up front. Merging the two into one initialized declaration says the same thing with less to read.

I keep the constructor arguments and the event subscriptions that follow (DeviceArrival, DeviceRemoval, IsEnabledChanged) exactly as they are. If later code in Main checks `applet` for null, that check still compiles and behaves the same, though it's worth a quick look to see whether it is now pointless. This is purely cosmetic, so no new test is needed. Building and starting the applet once to confirm it still registers is enough.